Building the MTC1B keypad-lock message breaks when too many locked keys are queued. The byte-sized data length and key count wrap around, so the message comes out malformed or fails outright. It should always be well-formed, with a data length that fits in one byte.

Right now GetSendBytes computes numberOfChars as m_FLockedKeys.Count * 4 and casts it straight to a byte. The data length in arrByte[1] is that plus 2, and arrByte[3] is the raw count cast to a byte. Once the count reaches 64, the product no longer fits and wraps. The array is then sized from the wrapped value, but the loop still runs over the full Count. So the writes at messageOffset probably run past the end of the array and throw, or the header disagrees with the payload.

I will compute the key count once as the smaller of Count and (byte.MaxValue - 2) / 4, which is 63. That gives at most 252 characters and a data length of 254. I will use that single value for the array size, the count byte and the loop bound so they always agree. Splitting the keys across several messages would change what GetSendBytes returns, so I am capping instead. Any keys past the cap are not sent in this message, and the callers still need a look for how those are handled. A test should cover exactly 63 keys and more than 63, checking that there is no exception, the count byte is 63, the length byte is 254 and the array length matches.